The Fakes shim code for the HPSF Decimal type has a constructor shim setter whose ShimMethod attribute passes its binding flags through a `MethodBinding` enum. The shim sources should describe member binding with the standard .NET binding flags, the same way the other regenerated shim files do, so they build consistently.

The `ConstructorByteArrayInt32` setter on the Decimal shim is marked `[ShimMethod(".ctor", MethodBinding.Instance | MethodBinding.Public)]`. That combination is meant to say "public instance constructor", but it relies on a `MethodBinding` type. The sibling shim files, such as the `CustomProperty` one, are moving to `BindingFlags.Instance | BindingFlags.Public` from System.Reflection. For consistency I am replacing it with the equivalent `BindingFlags` values and adding `using System.Reflection`. Some other shims pass a raw integer, 20, instead. I avoid that here because the named flags read better and match the sibling files.

The setter body, with its null-instance behaviour covering every construction through the byte[]/int overload, stays as it is. Only the attribute argument and the import change. I still need to check that `System.Reflection` does not make any short name ambiguous in this file. A test should build the Fakes assembly and confirm that shimming Decimal's byte[]/int constructor still intercepts construction.